Polling an Azure SQL import/export operation's status can loop forever. If the service never reports "Completed" or "Failed", the job hangs until someone sets the stop flag. The poll should give up after the configured timeout and report a failure with a clear error message.

The polling loop only ends on "Completed", "Failed", an exception, or m_props.bStopJob. Any other status text just waits for another nPollIntervalSeconds and polls again. The method already receives nTimeOutSeconds, but as far as I can tell it never uses it, so a stuck operation hangs the job. I'll compute a deadline once, before the loop, from the same start time used for lastCheckedTime. In the non-quit branch, I'll check the deadline before the stop-flag check. On expiry I'll append a timeout message to m_sErrorMsg, set status to "Failed" and return false, matching how other failures are reported.

Edge cases: a zero or negative nTimeOutSeconds would end the poll at the first non-terminal status. Callers probably need a look to confirm they pass a sensible value. The summary comment also has to list the timeout as an exit. A test should stub a status that never finishes and assert false, "Failed" and the timeout text once the deadline passes.